The enum readers that the Deserialize switch calls for keys 222 to 238 carry opaque numeric names such as _222 and _224. Reading the switch, nothing says which enum a case handles without cross-checking the knownTypes slot table, and two different enums that are both called Operation are easy to mix up. Each reader should be named after the enum it reads, so the switch and the reader definitions explain themselves. The comments that tie slot numbers to reader names should describe the new link accurately. Behaviour must not change.

Today the Deserialize switch handles most keys inline with a typed Read call. Enums at keys 195, 196, 209 to 213, 215 and 221 get a null check first, and the value falls back to the enum's default. For the enum keys from 222 onward, the switch hands off to static helpers named after the slot number: _222, _224 through _230, _232, _234, _235, _237 and _238. Each helper does the same null check and returns the typed Read result, boxed. Unknown keys return null.

The trouble is that the numbers carry no meaning. The knownTypes doc comment even says the slot number must match the method suffix, so renumbering a slot silently asks for a rename. _224 and _226 are both Operation enums, one for buddy management and one for ignore management, and a comment has to point out that they are different. I am renaming each helper after its enum: ReadPlayerStatus, ReadBuddyOperation, ReadJoinError, ReadIgnoreOperation, ReadGameObservedStatus, ReadGameNotificationEvent, ReadGameMode, ReadObservers, ReadTableRequestType, ReadBuddyListAction, ReadBuddyListKind, ReadRequirementFunction and ReadRequirementType. Inlining them like the earlier enum cases would also work, but that is a larger change, and keeping the helpers keeps them callable without the enum type known at compile time, which their doc comment says is their purpose.

The link between slot and reader now runs through the switch case and not the name. So the knownTypes comment has to say that case 222 calls ReadPlayerStatus and that the number and the case stay in step. The "Same pattern as _222" and "_224" cross-references in the helper comments need updating, and so does the switch comment that mentions the _NNN readers. The helpers are internal, so something else in the assembly could call them by their old names. I still need to search the project for any remaining _NNN references before I call the rename complete.

Behaviour must stay identical. A test should deserialize each of these enum keys with a null value and check that it yields the enum's zero value, check a normal non-null value round-trips, and confirm an unknown key still returns null.